Several trigger handlers misbehave on edge cases. A repelling direction enforcer undoes its own push while a bot stays inside it. A loose collider with no parent crashes the barrel rotation enforcer. Repeated or late contacts may also misbehave. I want these paths to stay quiet and correct, with tests that pin that down.

In BotDirectionEnforcer, OnTriggerStay2D checks only that the bot is non-null and that its enforcementPriority is within priority. So a repelBots enforcer flips a bot on enter, and then on stay it enforces the normal direction again. I'll have the stay handler skip when repelBots is set. I'll also guard the holdStill release so it needs a non-null enforcedBot whose priority is within range. BarrelRotationEnforcer reads transform.parent.tag without a null check, so a parentless collider throws. Every handler needs that guard, not just enter.

In the bot tests I want to pin down three things. The first is that touching an already-booted bot with the player and waiting keeps it inactive. The second is that a low-priority enforcer with repelBots set, given an enter and then a stay, leaves the bot facing LEFT. The third is that sending OnTriggerEnter2D again to the platform assigner, and to a second "Home 2" assigner, raises nothing. The booted-bot and platform-assigner paths probably need their own fixes elsewhere, which I still have to look at. Each test should end with EngineLoop.Exceptions empty.